The LiveMonitorIP viewer (016) uses view-state names and 0.5-rate speed names that the shared equipment enums do not define, so it cannot build. Those names should exist without their values colliding with any existing member they are compared against.

The view-state enum in this file already has aliases that other consumers read. For 021 these are Moving, Playing, NoDisplay and Error, with the last two equal to None. The size/rate enum gives the camera plug-ins (022) Large/SIZE640 and the other spellings as aliases of Type1..Type3. The 016 viewer also reads Idle, Open and WaitingState1 on the state enum, and RATE1_05 through RATE8_05 on the rate enum. None of these exist today.

Idle means a stopped view, so it can alias None, just as NoDisplay and Error do. Open, waiting-to-start and the 0.5 rates mean nothing that is already here. Aliasing them to existing members would make a switch or comparison in the viewer match the wrong case. So I'll start them at 100 and let the rest count up, clear of the current members. The same pattern applies to the date-format names 016 needs elsewhere. Small needs a trailing comma now. A test should check that Open, WaitingState1 and the RATE members differ from every other member, and that Idle equals None.